The roulette test spells out the whole logout-and-login-as-another-account sequence inline: logout button, confirm popup, add the account, type credentials, create the character. Other tests that need to switch accounts would have to repeat it. The sequence should live in one shared step that tests can reuse, with consistent waits and failure messages.

Right now the test clicks MainMenuPanel.btnLogout, checks that the popup shows Lang(20007), and confirms it. It then adds "player02" with password "secret01" to host.Accounts and waits up to 10 for LoginPanelMgr to be active. After that it sets the username and password, calls RendaLiaLogin, waits for CreateCharacterPanelMgr, and creates the character. It never waits for the MainMenu scene. It goes straight to polling for a second GetEventRouletteSpinBagReq. Copying these lines into every test that switches accounts would make the sequence drift from test to test.

I'm moving it into the shared Game class as SwitchAccount(host, run, name, permits). It uses the existing Require helper, which waits longer, throws a TimeoutException that includes the screen dump, and finishes once MainMenu and UIManager are up. Taking permits as a parameter lets later tests create accounts with permissions. The roulette test just calls SwitchAccount(host, run, "player02") and should still see exactly two spin-bag requests and then a count of zero.